The shop tests do not check what the common buy-goods dialog does when the player clears the count field and presses Buy. The wanted behaviour is a refusal: the count error tip appears and nothing is bought. A test should lock this down so a regression cannot slip by unnoticed.

The dialog comes from QUIManager.Instance.CreateCommonBuyGoodsUI. It takes a goods key, a cost type, two numbers and a callback that receives the bought count. The existing ShopTests drive dialogs through SignIn, Until, Click and UIDriver. As far as I know, none of them tries an empty count input. An empty string is the easiest way to make count parsing produce zero, a default or an exception, so this edge is worth covering on its own.

I'll add a fact that signs in, opens the dialog for the normal guardian common key with red diamonds, and waits for BtnBuy. It then types "" into Count/Input and clicks Buy. The test should pin two things. First, the localized Trade_Sell_Count_Error text shows up. Second, the callback never reports a purchase, which I check through the count it stores staying 0. I'm only adding a test here. If the dialog currently accepts the empty input, that fix still needs a look in the dialog code.